The card-type detection in GameUtils is hard to follow because its intermediate results are named list, list2, list3, list4, list5 and lenth2. A reader has to trace each call to learn whether a list holds plane ranks, four-of-a-kind ranks, triple ranks, straight ranks or consecutive-pair ranks. In the consecutive-run helper, it is likewise unclear what the per-rank count means. I want these locals renamed after what they hold, so the classification rules and the run-scanning loop read plainly. Behaviour must stay exactly the same: same return codes, same conditions, same iteration.

The classifier tries several patterns in a fixed order. First is a plane: getAllLianList with a need of 3 and a minimum run of 2, requiring at least 6 cards and at most 5 cards per triple, returning 7. Next is four-with-attachments: getAllHasNumList with 4, 5 to 7 cards, returning 6. Then three-with-attachments: 3 to 5 cards, returning 3. Then a straight: a run of singles as long as the hand, at least 5, returning 8. Last are consecutive pairs: at least 4 cards with exactly two per rank, returning 4. Each result sits in a variable named only by position, so the checks themselves don't say which pattern they test. I'll rename them planeRanks, fourRanks, threeRanks, straightRanks and pairRunRanks, matching the getAll* call that fills each one.

In getAllLianList, the scan loop stores the result of getCardsListByRealNum in lenth2. Next to lenth, which is the current run length, that name is confusing. The value is how many cards share the current rank. It decides whether the rank meets needNum, and the loop uses it to step i past the other cards of that rank. I'll call it rankCount. I'm leaving lenth, needLenth, lastRealCard and the outer list variable alone. Renaming the method parameters would widen the change, and the aim is only to make the locals clearer. A broader cleanup, such as extracting each pattern check into a named predicate, would also read well, but it changes structure in logic where ordering matters, so I'm avoiding it.

Every rename is confined to method scope, so nothing outside these methods has to change. I do need to check that no new name clashes with an existing local or field in the same scope. I also need to replace every use: list4 appears three times in its condition, and lenth2 appears in two conditions plus the i -= rankCount - 1 step. Missing one would either fail to compile or, worse, silently bind to the outer list.

Because the semantics must stay identical, a test should pin down the classifier's return value for representative hands. It should cover a two-triple plane with wings (7), four with two singles (6), three with a pair (3), a five-card straight (8) and three consecutive pairs (4). It should also include hands that sit on the boundaries: 5 versus 6 cards for a plane, a 4-card straight returning 0, and a pair run with an odd count. Run before and after the rename, these must give the same results.